Each test builds a fresh Session in the same process, but EngineLoop's static record of the loaded level survives from the session before. The next test then starts from the previous session's level state instead of a clean start. Every Session should begin with no level loaded, the way a fresh process does.

When a Session starts, it tears down the previous App and resets the static state that a real first launch would have. It sets LoginState's private static firstEnter back to true so the server list is taken again, and clears DataSysUser.Token. Only then does it run ChannelLogin and create the Main object. EngineLoop's private static s_LoadedLevel is not cleared. A later Session therefore probably believes a level is already loaded, and skips or misroutes the load that a fresh process would do. That becomes more likely as more tests log in repeatedly in one process, such as the rename, settings and newbie-guide account tests.

I'll reset the field by reflection, just as firstEnter is reset, before ChannelLogin.Run. Giving EngineLoop a reset method would touch game code only so tests can use it. I'm assuming null means "no level". The field's type and how its readers treat null still need a look. The guard for this is running several Session-based tests back to back and checking that each still reaches App.Instance and App.Game and logs in.